In the vehicles form, choosing a customer, carrier or product through its detail dialog stores only half of the choice. The number lands in the selected row, but the name often keeps its old value, most visibly under Mono. Users then see a record whose number and name no longer match, and what is saved in the database is inconsistent. After the picker dialog closes, both the chosen number and the chosen name should be written into the selected row and saved. The other forms that use the same picker write-back should behave the same way.

Today each of the three detail click handlers in Fahrzeuge opens a picker dialog and gets back the chosen values in the text boxes it passed in, for example m_kundeNr and m_kundeName. After that it calls removeBindings, then calls m_DataGrid_CellEndEdit twice on the selected row, first for the number column and then for the name column. Each time it passes the live Text of the matching box as the value. Last, initalizeBindings rebinds the boxes to the view.

The trouble is that the second call reads m_kundeName.Text only after the first call has already saved the number. That test comment records the cause: under Mono, DataBindings.Clear leaves the name box still listening to the view. Writing the number makes the view push the row's stored name back into the box, so the dialog's choice is gone by the time it is read, and the old name gets written over itself. That is why the test only checked KundenNr.

My fix is to read both boxes into locals, nr and name, straight after ShowDialog and before removeBindings, and pass those locals to CellEndEdit. Then nothing that happens during the writes can change what is written. I could instead try to make removeBindings detach properly under Mono, but the exact listener behaviour there is unclear and probably differs by runtime. Taking a snapshot does not depend on it. Swapping the order of the two writes would only move the problem to the number box. So I take a copy of the values before anything is written back, in every handler.

The same pattern appears in VEN (product and disposer), Auftraege (customer and grade), and Kunde_abladestelle (customer and site), so they all get the same capture. Produkt's EAK handler is worse still. It writes EAK_Nummer before the dialog is even shown, so it saves the old number, and it never saves the description. There I move the write after ShowDialog, capture m_EAK_Nummer and m_avv_bezeichnung, and write both. I also let ComboBoxes bind their Text in Produkt's binding loop, so combo fields show and save their column like text boxes do. All handlers still use SelectedRows(0), so a selected row is still required. If the user closes the dialog without picking, the current box contents are written back, and I expect that to be harmless. The Kunde_abladestelle handlers and Auftraege's product handler find the column from the control name via Mid(..., 3), which the capture does not touch.

The Fahrzeuge customer test should now check both fields together: the concatenation of KundenNr and Kunden must equal the number plus "|MDTest", and not the number alone. A further test should confirm that leaving an edited detail field saves it through Validated and CellEndEdit. It should cover a customer name, a product delivery-type combo that now depends on the combo binding, and an equipment barcode. Similar pick-and-save checks for the carrier, product and EAK pickers would be worth having.